The zero-to-40 band in the internal marks analysis page uses a StringBuilder and a serial counter whose names are misspelled with a doubled "m" ("frommzero"). The other six bands follow a clean "from…to…" pattern, so this one stands out, is hard to search for, and is easy to mistype when editing the band code. Please correct the spelling so all seven bands read the same way. The rendered popups, row ids, counts and everything else the page outputs must stay exactly as they are. A similar misspelled local in the external marks entry page should be fixed too.

The analysis routine builds seven HTML popups, one per percentage band, each with its own StringBuilder and a matching integer serial counter. Six pairs are named consistently, such as sbfrom40to50 with slnofrom40to50 and sbfrom90to100 with slnofrom90to100. The first band's pair is sbfrommzeroto40 and slnofrommzeroto40, with a stray extra "m". The names are used in several places: the declarations, the three header appends for div1, the increment and two row appends inside the per >= 0 && per < 40 branch, the closing "</table></div>" append, the summary row that passes the count to _showDetails(1, …), and the final append after the "~" separator.

No behaviour depends on these names. They are local variables, and none of the emitted markup contains them. The ids come from fixed literals plus the counter's value: div1, img0_k and tr0_k. The band number 1 passed to _divClose and _showDetails is also a literal. So renaming only changes what a reader sees. The client script that splits on "~" and looks up imgN_k and trN_k gets the same strings as before.

I am doing a straight rename to sbfromzeroto40 and slnofromzeroto40 rather than the larger cleanup the code seems to invite. The seven builder and counter pairs could be folded into arrays indexed by band, since the ids already use 0–6 indexes and the popups use 1–7. That would touch the band conditions, the slightly different header widths of band 1, and the per-band append order, all for a naming fix. It would also make the result much harder to check against the current output. Keeping the change to a pure identifier swap means every line stays the same apart from the name.

Because these are locals, a missed occurrence would just be an undeclared name and a compile error, not a silent fallback. That gives me a reliable check that every reference moved. The place worth a careful look is the long row append, where the counter appears twice: once in the img id and once as the visible serial. The summary line also uses it twice, as the _showDetails argument and as the link text. I will not change the band conditions, such as per > 39 && per < 50 for the second band, or the header widths. Those belong to a separate discussion, not a rename.

The same kind of typo exists in the external marks entry page. There, ExtrernalProjectPass is declared among the pass thresholds, assigned from drMaxMarks["ExtProjPass"], and compared against extMarks in the subType == 'P' branch. I will rename it to ExternalProjectPass in all three spots so the two pages get cleaned up together. The data column name "ExtProjPass" stays as it is, since it refers to the data source and not to the variable.

For verification, the useful check is that the page output is byte-for-byte identical for the same batch before and after. That covers the div1 popup markup, the img0_/tr0_ ids with their serials, the count shown and passed to _showDetails(1, …), and the position of the band 1 block right after the "~" separator. On the external marks side, a project subject at the external pass boundary should still award credits exactly as it does now.